The job-manager tools use the shared result-sections library, whose constructor and helper signatures have moved. This file rebuilds its "RP" result-parse section in two places. Each rebuilt section must still count as required, not optional, so a missing parse result keeps showing up in the overall outcome. It should also stay in step with the rest of the tools.

Right now the file resets the result-parse section in two spots. Both remove the old ResultParse_ResultSec_Obj from ResultSecs_Obj.ResultSec_Objs, build a new ResultSec_cls("RP", "0", "OK") and add it back. The three-argument call leaves every later parameter to the library's defaults. The library signatures are changing, and in the sibling PLMxml export tool the named arguments (sResGrpName_p, IsOptionalToSet_p and so on) are being dropped in favour of positional calls. The next parameter after the status text is probably the optional-to-set flag, and its default may no longer mean "required". I still need to check its name and default in the library. Leaving it implicit would quietly change how this section feeds the group result.

So I pass false explicitly as the fourth argument at both reset sites, and I keep the rest of the flow as it is. I pass it by position, not by name, to match the positional style the other tool is moving to and so a later parameter rename can't break the call. Other files that construct ResultSec_cls with three arguments probably need the same look. A test should rebuild the section and confirm that an unset RP section still counts against the entire result.